Animals in the car-park level don't walk where they face. The x step is meant to scale with the cosine of the heading, but it comes out wrong for most angles. The cow should walk forward along x when facing +x, walk back after it turns, and make no x progress when facing along z.

In AnimalsController the step is Mathf.Cos(transform.eulerAngles.y - 90) times 0.05 along Vector3.right. eulerAngles.y is in degrees, but Mathf.Cos takes radians, so the factor is essentially arbitrary for each heading. That is the bug. I convert the angle with Mathf.Deg2Rad and keep the existing design: only x changes, and it reverses after each half-turn. With the conversion, a cow spawned at the default yaw of 0 would get cos(-90°), which is 0, and walk on the spot. So in Levels I also rotate the cow to yaw 90 at spawn, so it starts out walking along +x.

The test should pin down the real behaviour, not just that x changed. After "run 10", x is greater than the spawn value of 10. After a later run, the heading is probably 270 now that the cow starts at 90, and x is below where it was. Setting the rotation to identity and running again should leave x unchanged within tolerance. The existing hit checks stay as they are.